The Windows service integration test is flaky on busy machines. Right after stopping the service it expects the bot process to be gone and the service log to already show the termination and "Closed" lines. It should allow the service time to finish shutting down.

Right now, after `service.StopWindowsService()` and the `IsWindowsServiceRunning` check, the test at once asserts that `bot` is gone from `BotProcesses()`. It then reads the service's log file once and looks for "Terminating process {bot} ..." and "Closed". Stopping only signals the service. It first stops its loop, then kills the processes it started, then writes its closing line, and all of that runs on the service's own schedule. On a loaded machine the test gets there first and fails even though nothing is wrong.

Rather than adding a fixed sleep, I'll make the log lookup a local function that re-reads the files each time. I'll use `SpinWait.SpinUntil` with a 60000 ms limit to wait until the log contains "Closed". After that I'll check the termination line and that the bot process is gone. "Closed" is written last, so waiting on it covers the earlier steps. The rest of the test stays the same.